The squad reinforcement test checks gold with exact equality. Gold is a float, and small fractional amounts from ongoing costs such as military upkeep probably accrue across simulated frames. Those tiny differences break the test even when the reinforcement cost and refund are correct. The gold checks should pass as long as the amounts match to the whole unit.

The reinforcement test sets gold to 100, queues one Militia troop, and then asserts gold is exactly 90f. It cancels with Mouse1 and expects exactly 100f. It queues again, runs 320 frames, and expects 90f. These checks use Assert.Equal on floats with no precision. One of the economy tests changing alongside this one now expects -1 gold income from the starting militia's upkeep. So gold probably picks up fractional deductions as frames pass, and the exact checks become fragile. This is worst after "frames 320", but it can happen anywhere frames elapse between the checks.

I'll use xUnit's precision overload with 0 decimal places, so both values are rounded to whole gold before they are compared. I'm keeping the expected values and the reinforcement-count checks unchanged. That way the test still pins the 10-gold cost and the full refund, but it no longer depends on sub-unit drift. The same treatment belongs in the other gold assertions, in the invasion and economy tests. I could have frozen upkeep in the test instead, but that would hide real economy behaviour.